The compress and decompress routines in CalriNia.Peldevik use terse, template-style local names such as `s` and `theEntry` for the zip stream and zip entry. Anyone reading the code has to keep working out what each one refers to. I want these locals to have descriptive names so the methods read clearly, and the behaviour must stay exactly the same.

Compression wraps the output stream in a zip stream and decompression wraps an input MemoryStream in one. Compression uses a ZipOutputStream that sets the level from `compressionLevel` and writes a single entry named "peldevik file" stamped with DateTime.Now. It copies the input through a 4096-byte buffer with StreamUtils.Copy, closes the entry and sets IsStreamOwner to false so the outer output stream stays open. Decompression loops over GetNextEntry on a ZipInputStream until it returns null and copies each entry's data into the output stream. In both places the stream is called `s` and the entry `theEntry`. The single-letter name is the main obstacle to reading, because `s` is easy to confuse with the surrounding inputStream and outputStream.

I'm renaming `s` to `zipStream` and `theEntry` to `entry` in both methods so they match each other. This is purely local. No signatures, calls, buffer size, entry name or the IsStreamOwner flag change, and nothing outside these methods can see these locals, so no other code needs to change. The one thing to watch is that every use inside each using block gets renamed and nothing still points at the old name. The compiler will catch any miss. The unused `fileName` in the decompress loop stays as it is. A round-trip test that compresses bytes and then decompresses them back to identical output is enough to confirm the behaviour is unchanged.